When a MessageWindowHost is finalized without having been disposed, the finalizer still stops the worker thread and disposes the receiver. That reaches into a thread and a window owned by other threads from the finalizer thread. The finalizer path should leave those alone, and an explicit Dispose should keep cleaning them up as it does now.

Today ReleaseResources(bool disposing) ignores its argument. It calls StopThread() unconditionally and disposes receiver whenever it is non-null. The finalizer calls Dispose(false), and its comment admits that the thread is stopped and the receiver disposed even then. That is the cause: the finalizer thread ends up stopping another thread and tearing down a window that belongs to a different thread. Managed objects like the receiver may also already have been finalized by that point. I am putting both the StopThread() call and the receiver disposal behind disposing, and rewriting the finalizer comment to match.

The subclass OrientationMonitorBase overrides ReleaseResources and calls StopThread() again after calling the base. It needs the same guard, or the finalizer path would still stop the thread. Any other overrides of ReleaseResources probably need the same check. A test should pin down that Dispose() still stops the thread and disposes the receiver, and that Dispose(false) touches neither.